In the RSA encrypt-and-decrypt demo, the intermediate ciphertext sits in a local variable with the vague name `str`. That makes it hard to tell which value gets displayed and which gets decrypted. Please give it a clear name. Behaviour and displayed output should stay exactly the same, so the sandbox code reads better as teaching material.

The else branch encrypts the UTF-8 bytes of MessageTextBox.Text with rsaProvider.Encrypt. It turns the result into a string through the ISO-8859-1 encoding and keeps that string in `str`. Cipher.Text then shows a copy of it with "\n" and "\r" stripped out. Decryption turns the unchanged string back into bytes with ISO-8859-1 and passes them to rsaProvider.Decrypt. The existing comment already says the stripped copy is only for display. With a name like `str`, though, a reader can't easily tell that the untouched value is the real ciphertext.

I'll rename it to `cipherText` and use that name everywhere it is read. That keeps the stripped display copy clearly separate from the ciphertext that decryption uses. This is a pure rename. Encodings, padding flags and control flow stay the same. A quick check is to run the demo with any message and confirm that Message.Text still round-trips to the original input and that Cipher.Text looks the same as before.